The Shade Countess's Void Portal stuns its target and deals damage over time. The same skill makes the target invincible while it is banished. Because of that, the damage-over-time half of the skill never lands: the target ignores it for the very duration the skill is meant to hurt it. The slot description language has no way to say that an effect should reach an invincible unit. I want the skill strings to be able to mark an effect that way and the Void Portal's damage to use it, so the skill deals its intended damage. The comment that documents the syntax should describe the new keyword.

The slots table describes each hero's skills as strings. Each string gives a script name, a placement, and then semicolon-separated effects. The parser in the effect-building switch reads each effect's tokens. Key/value tokens such as h=, s=, b=, hot, t= and i= fill fields on the effect object. Bare flags such as Permanent and NoCaster set e.effectManagement or e.ignoreCaster. Nothing in this switch can set e.ignoreInvincibility, so every effect built from these strings keeps whatever default it has, which is probably false. The Void Portal entry is "E s=DURATION;E h=-DAMAGE/5 hot t=DURATION i=1". Its damage-over-time effect runs for the same DURATION as the banishment. I expect the banished target is invincible for that time, so the effect is filtered out, though the invincibility filter still needs a look.

The fix that fits the existing pattern is another bare flag token alongside Permanent and NoCaster. The new case, IgnoreInvincibility, sets e.ignoreInvincibility = true. I then append that token to the Void Portal's damage effect only. The stun effect should keep its normal behaviour. I prefer this to hardcoding an exception for NetDarkElfVoidPortal in the effect code, because the table is meant to be the one place skills are described. A token also lets another banishing skill opt in later. Another option is to make invincibility never block effects from the caster's own skill. That needs the effect to know which skill caused the invincibility, and it goes beyond what the data can express today.

Token order matters only in that flags sit among the key/value pairs. The switch matches on the token name, so putting the flag last is fine. The name has to match the case label exactly, since an unknown bare word is probably ignored or falls to a default branch. That branch is worth checking so a typo does not pass silently. The header comment that lists the effect syntax needs the new flag with a short explanation, and I reflow that paragraph. No other hero's string changes.

A test should build the Void Portal effects from the table. It should check that the damage-over-time effect has ignoreInvincibility set and the stun effect does not. Ideally a match-level test casts Void Portal on an opponent and confirms the target loses about DAMAGE/5 of health each second for DURATION seconds while banished. A control check should confirm that ordinary effects still leave invincible units untouched.